In the head-alignment search, a bit mask that passes the limit checks is kept only if its in-limit offset spread is below 1. When every passing mask has a larger spread, no mask is chosen. The search should keep the best passing mask whatever its spread.

Each pass tries every bit pattern over the heads, 2^headNum of them. It tracks the best one in `max` and `index`, and `index` starts at -1. Both loops, the one near the top and the one running `i2` up to `headNum / 2`, seed `max` with 1. The existing comment says this means a passing mask is kept only if its spread is below 1. So with real offsets where the spread is 1 or more, `index` probably stays -1 even though valid masks exist, and no selection is made. I will seed `max` with `double.MaxValue` instead, which turns the loop into a plain minimum search. I am not adding a separate "found" flag, because the -1 sentinel on `index` already covers the case where nothing passes. Both loops need the same change, and the comment should be updated to match.

A test should feed offsets where every passing mask has a spread of 1 or more, and assert that the smallest-spread mask is selected. It should also check that when no mask passes the limits, `index` still stays -1.